The test for exporting each sheet to its own file only checks the files left on disk. It never checks that the user sees the "保存成功" notice. A change that drops or garbles that notice would still pass. The test should also pin down the user-facing confirmation.

Today the export-sheets test accepts the folder dialog, clicks Button_ExportSheets, and then checks three things: the Sheet1.xlsx below the working folder, the "第二表" content inside it, and that only one workbook is still open. The toast the button shows afterwards is never looked at. The Toasts helper can now return the last message once nothing arrives for two seconds, skipping texts that start with "[加载". So I can assert that the final toast is exactly "[提示] 保存成功".

I clear Toasts right before the click. Otherwise messages left over from setting up the workbook, or from an earlier test, could be taken as the last toast. The sibling Word tests get the same clear-then-assert pattern for their own notices. That keeps all these button tests consistent. The check rests on the exact text, so if the wording of the notice changes, this test has to be updated on purpose along with it.